The TJson transformers still name entity key and object types through the old Web.Data.Client.Object namespace. Those types now belong to QuaneTec.Client.Object, so the transformer signatures no longer match them. DefaultKeyTransformer should also be constructible without passing a key schema.

DefaultKeyTransformer's TransformJson and TransformValue overrides both take Web.Data.Client.Object.MxEntityKey. Its constructor already takes a QuaneTec.Client.Object.MxEntityKeySchema, but written without global::. Inside the QuaneTec.Client.TJson namespace, a bare QuaneTec.Client path can be resolved relative to an enclosing or nested namespace. That makes it fragile. I want every reference to be global::QuaneTec.Client.Object, so each name resolves to exactly one type no matter where the code sits.

The overrides must match the base MxEntityKeyTransformer signatures. The base class probably needs the same change, so I will check it. The sibling transformers need the same treatment: MxRefLong, MxRefString, MxRefInteger, and UdfItemKey, including their Deserialize and Serialize overrides and their casts.

I am making the schema parameter optional with a default of null so callers can build the transformer without one. That value is passed straight to base(sch), so the base constructor has to tolerate null. I still need to confirm that.

A test should check two things. First, a key round-trips through TransformJson and TransformValue. Second, constructing DefaultKeyTransformer with no argument succeeds.